The level loader preview tool can crash on malformed input. A negative id in the layers to preview or in the cohort's levels to load throws an index exception. Passing null level data into LoadLevel fails further down with an unclear null reference. The preview should skip bad indices and report missing level data clearly, so designers can keep working with imperfect configurations.

Today the layer preview loop only checks that levelLoader.Layers.Count is greater than id before indexing. The cohort loop does the same with cohort.mainEndlessLevels.Count against idLvl. Neither loop rejects negative values, and a negative index into a List throws, which takes down the whole preview pass for one bad entry in the inspector. I'm adding a lower bound of zero to each condition so bad ids are skipped the same way out-of-range ones already are.

LoadLevel assigns _leveldata straight into levelLoader.currentLevel and carries on, so a null only surfaces later as a confusing error. I'm guarding at the top, logging a clear error and returning before any loader state is touched. A null can probably come from callers when JSON parsing fails. The parsers in the other generators now start from null instead of an empty JSONObject, so that failure shows up as null. How each caller handles that null still needs a look.

A test should check that negative ids in either list are skipped without throwing. It should also check that LoadLevel(null) logs the error and leaves layerCount and currentLevel unchanged.